When the storage chamber minimum and maximum are computed for a pond maker, the elevation and fill cover depth values come from the pond's own storage chamber fields, not the pond maker's. For a pond maker ID the limits are therefore wrong or missing. The limits should be read from fields that match the element the ID refers to, whether that is a pond or a pond maker.

GetStorageChamberMinMax looks up StorageChamberSystemType_StorageSystemElevation and StorageChamberSystemType_FillCoverDepth through domainDataSet.FieldManager.DomainElementField, and it hard-codes the "Pond" element type. Its summary comment says this is deliberate: the fields are always the pond's, even for a pond maker. But the pondID passed in can name a pond maker. Reading a pond field for that ID gives the wrong value or none at all, so the computed bounds are wrong. The method already takes an IMontanaPondFieldAccessor, and that accessor presumably resolves fields for whichever element kind it wraps. So I'll fetch both fields with pondFieldAccessor.GetField using the same names and the "Physical" category. I'll also rewrite the summary so it no longer claims the pond-only behavior.

The rest of the method stays the same. Both fields still get WorkingUnitIndex set to meters so the depth can be added to the elevation, and the outputs still start at NaN. One thing to check is whether the accessor can return null for either field on some element kind. That would fail as soon as WorkingUnitIndex is set, so I need to confirm the pond maker accessor exposes both names. domainDataSet may become unused here, but I'll leave the signature alone. A test should use a pond maker whose values differ from any pond's and assert the min and max come from the pond maker's values in meters. It should also confirm that ponds give the same results as before.